The sprite-count bookkeeping in the MilkDrop UI sums sprite instances across the four decks under cryptic local names: `total`/`totalb` in one method and `sptop`/`sptopb` in another. Nothing says that one sum counts overlay instances and the other counts nested ones. That makes it easy to mix them up when editing the code that shows or hides `rtTop`/`rtBot`, sets their text, or clears `Sprites[0]` and `Sprites[3]`. I want these sums to read clearly as the overlay total and the nested total, in the same way in both places. Behaviour must not change at all.

Two places compute the same pair of sums. In the first, a method that may stop the live preview loops decks 1 through 4, adding `SpriteInstancesOverlay[i]` into `total` and `SpriteInstancesNested[i]` into `totalb`. It does this only for SPRITE, SPOUTSPRITE or NDISPRITE types. It then sets `rtTop` and `rtBot` Visible when the matching sum is above zero, and Hidden otherwise, but only if `_DefaultOverlay == -1`. In the second, the code first increments or decrements the per-deck counters and then sums them into `sptop`/`sptopb`. It appends the count to `sTop`/`sBot` when that count is above one. Later it uses a zero check to null `Sprites[0]` or `Sprites[3]` and reset the labels. The "b" suffix is the only thing that separates overlay from nested, and it reads like a typo rather than a meaning.

The fix is a pure rename. I'm going to call the sums `OverlayTotal` and `NestedTotal` in both methods. Each name then states which array it sums and which label it drives: top for overlay, bottom for nested. I'm not pulling the loop into a shared helper. That would tempt me to drop the type guard or the ordering. In the second method the sum has to come after the increment or decrement, and the later zero checks depend on that value. Inside a method a local rename is enough and carries the least risk. PascalCase for the locals is a little unusual, but it matches field names like `SpriteInstancesOverlay` that sit next to them.

What I have to watch is the scope in the second method. `sptop`/`sptopb` are declared at method level and start at zero. The loop only fills them inside the sprite-type branch, and the later zero checks sit inside their own sprite-type guard. Every use has to be renamed, including those far-down checks, or the build breaks. The zero initialisation also stays, so the values are the same as before. The comparisons stay exactly as they are: above zero for visibility, above one for the appended number, equal to zero for clearing. I also need to check that the new names don't clash with any field or property in the class.

Nothing else should need to change. A test would pin down that the behaviour is unchanged. With one overlay instance, `rtTop` should be visible with plain `sTop` text. With two overlay instances across decks, its text should be `sTop` plus "2". Turning off the last nested instance should null `Sprites[3]` and reset `rtBot.Text` to `sBot`, while leaving the overlay side alone.